The part-coding form in IMS.MM leaves stale values behind. After I pick a different sub class, the code segment txtNo11 still holds whatever the previous class put there, so the generated code can carry a leftover segment. Clearing the form also keeps the old request ID and picture paths, so a later save could be tied to a request or images from the previous entry. Both resets should give a clean slate, and tests should cover this.

ResetLabValue puts the ten spec slots back to defaults and clears code segments txtNo2 through txtNo10 and txtNo12 through txtNo14. It skips txtNo11, and its doc comment even describes that gap. The cause of the bug is this one missing segment. When btnFindSubClass_Click switches classes, a value the last class wrote into txtNo11 survives into the new code. I will clear txtNo11 together with the others and reword the summary to say txtNo2–14. The prefix and class segments must still be kept. I can't yet tell whether txtNo11 was left out on purpose, for example as a segment the user types in. The symptom points the other way, but I should still check the code that fills it before I make the change.

The clear routine, reached through btnClear_Click, empties txtU8Code, txtPoCode and txtRemark. It leaves txtReqID and txtPIC1–3 alone. That means a save after a clear could mark an old request or reuse old picture paths. I'll blank all four fields at the end of that routine, in the spot that is now just a trailing blank line.

For tests, the class-lookup test should put "09" into txtNo11, switch to sub class M1A, and assert that the box is empty. The clear test should fill txtReqID and txtPIC1, call btnClear_Click, and assert both come back empty. It should also confirm that txtNo1 still reads M1B, which shows the class segment is kept.